The YouTube list form has two faults that the tests do not catch. When there are more distinct file dates than the date drop-down can hold, it keeps the oldest dates and drops the newest, so recent clips cannot be picked by date. Also, adding a clip by id that is already stored but hidden by the category filter is probably not recognised as existing. The form should list the newest dates and always report an existing clip, listing it only once. Tests should cover both cases.

The fill of `cboCalendar` takes `len` entries from the ascending `listOfDates`, where `len` is capped at `maxLenShowOnDate`. The loop then walks from `len - 1` down to 0, so with more dates than the cap it shows the oldest ones. In the duplicate check on add, a comment says only rows currently shown are searched, so a clip hidden by the filter is probably missed. The product code gets fixed to take the last `len` dates and to search every row. This test file has to pin both down, and it should not just repeat the code.

For the dates, I create 100 empty files in `YTVideoListFolderPath`, 11 to 110 days old, using `File.SetLastWriteTime`. The comment on them states that this gives more dates than the list offers. Each name carries the test's `tag`, so they cannot clash with real files. The existing open test should then still find the stored clips' dates, which are the newest. Cleanup currently deletes only the files of the entries in `clips`, which would leave these extras behind. So disposal should delete every file in that folder whose name contains `tag`. That also covers any file with `tag` in its name that a test creates without registering it.

For the duplicate, after the plain add-by-id check I set `cboCategory` to the category of `clips["a"]`, which hides the stored clip. I press `btnAdd` again through `TestUi.WithDialogs`. The test should expect exactly the `strFrmYTList_ClipExist` message with the stored title. Then I reset the category to "" and assert that the id appears exactly once in the list.